When the binary window moves its data from memory onto disk, or inserts bytes into a chunked file, any failure while splitting the data into chunk files is silently ignored. The window is left half-converted or half-edited: stray chunk files, a node list that does not match the data, and an undo entry for an insert that never happened. The operation should fail cleanly instead. It should report an I/O error and leave the in-memory data, the chunk files and the history exactly as they were before the attempt.

SplitFile returns an index, and it signals failure with a negative value. Today the two places that move the cache from memory to disk call it and throw the result away. They then delete the temporary file, set _onMemory to false and null the cache, even if the split failed partway. The insert path assigns index2 from SplitFile and goes straight on to CocatnateNextBlock(index2 - 1) and the removal of the old node. A negative index2 there corrupts the node list. The history entry recorded for the insert also stays behind.

For the memory-to-disk cases, the fix is to check for a negative result before touching _onMemory or _cache. On failure I delete the chunk directory recursively, set _directory back to null and throw IOException. The cache and _size are still intact, so the window keeps working in memory. For the insert, I remember _nodes.Count before splitting. On failure I remove every node added after index and delete its file. Then I undo the source file change. When bAdd is true, the node's own file was extended in place, so I write riseBytes back at offset and truncate it to node.Size. Otherwise path2 is a fresh combined file and I just delete it. Finally I call _histories.DeleteLastHistory() and throw. I prefer rolling back here to letting callers handle it, because only this code knows which files it created. I also set _reserve to 0 where the other fields are reset, so a reinitialised window starts clean.

Tests should force SplitFile to fail in each case and check the following. After a failed move to disk, the window is still in memory with the same bytes, and the directory is gone. After a failed insert, the node count, the chunk contents and the file sizes match the state before the insert, and the history has no extra entry. The bAdd branch and the non-bAdd branch each need a test.